Many window and dialog classes that take Clipper-style params arguments each carry their own small private or protected helper. It returns the n-th argument, or NIL when the array is null or too short. The helper appears under different names (Arg, A) and with different visibilities, and some classes even reach into another dialog's helper, such as dlgErweitert_vo.A. I want one shared way to read positional arguments, used the same way everywhere, with these duplicated copies gone. Argument handling should stay the same, and new dialogs should not need to copy the helper again.

Right now dtaGeneral defines a protected static Arg(args, n). It returns args[n] when args is non-null and longer than n, and __Usual._NIL otherwise. dtaMedien and dtaMedien_Recherche use it through inheritance, including inside base-constructor calls and together with MedienServerDesBesitzers. The other dialogs each keep an identical one-liner: dlgDrucken, dlgMemoField, dlgNoButtonDialog and dlgRecherche_Detailansicht_vo call theirs Arg, and dlgBackup_vo, dlgErrorHandler_vo and dlgErweitert_vo call theirs A. dtaZ3950_Edit_vo borrows dlgErweitert_vo.A, which is an odd link between two unrelated classes.

I will send all of these through a single static K017.A(args, i). The name is unclear, but it sits in a static class reachable from every namespace involved, which covers both ps_biblio_library and ps_biblio_library2 as well as classes in the global namespace. I considered moving Arg up to a common base class. These dialogs have different base types, though, so that would not reach all of them, and a static helper works in base-constructor initialisers, where no instance member is available. I also considered keeping the local helpers and only making them consistent, but the duplication itself is the problem.

The shared helper has to keep the current semantics exactly: a null array or an index past the end gives NIL, never an exception. A lot of code relies on that. dlgNoButtonDialog checks IsNil to default lModal to true, dlgDrucken checks IsLogic, dlgMemoField checks IsString, and dtaGeneral defaults _lShowToolbar through IsLogic(uExtra). I need to confirm that K017.A returns __Usual._NIL in those cases and does not return default(__Usual), unless those two behave identically for IsNil.

Every call site in each class has to switch over, and the local helper can only be deleted after that. Once Arg is gone from dtaGeneral, any subclass elsewhere that still calls the inherited Arg will fail to compile, so I need to search the remaining files for Arg( and A( callers. A test should build each affected dialog with zero, partial and full argument lists and check the defaults: toolbar shown, modal true, and the fallback caption texts.